Several measurement and unit routines give wrong answers or never return. TurningPoints on byte, signed-byte and ushort signals never finishes. Crossings ignores its hysteresis and minimum-spacing thresholds. Histogram bins are the wrong width. Complex numbers with equal magnitude compare as equal. Parsing "4 KiB" or "90CAD" does not produce the specific unit type. A CAD built from a bare value prints wrongly. Correlation output comes back one element short. These routines feed real measurements, so each should give the correct result, and the tests should pin that down.

Start with TurningPoints.FindMaximum and FindMinimum. The Signal overload dispatches on runtime type. For SignalSB, SignalB and SignalUS it casts back to Signal and calls itself. That is unbounded recursion, so a byte signal never yields a result. I convert those three cases with SignalD.Convert, which lands on a concrete overload. Adding separate typed overloads for each sample type would also work, but conversion is the fallback the dispatcher's own comment already describes. My test uses a SignalB of 4, 9, 1, 7 and expects the maximum at (1, 9) and the minimum at (2, 1).

Crossings.Find has two problems. The SignalD overload throws away thresholdX and thresholdY and calls the plain index finder. I pass thresholdY through and convert thresholdX from x units to a sample count by dividing by ScaleX. The dispatcher also passes thresholdX, thresholdY to the SignalS and SignalF overloads, which probably take them the other way round, so those calls need swapping. I should confirm their signatures before I commit to that. The test uses one noisy sequence as both SignalD and SignalF. With value 0, spacing 3 and hysteresis 0.2, only the rises at x 1 and 8 should count. Running both sample types catches the argument-order mistake.

The histogram code computed bin width as (Length + 1) / bins and rounded the index. That shifts samples into the wrong bin and makes ScaleX wrong. Bins should be Length / bins wide with a truncated index. A value equal to the high limit would then index one past the end, so I clamp it to bins - 1. That keeps the array in range and puts the top limit in the last bin. Ten float samples at the bin centres over [0,1] should give one count per bin and ScaleX 0.1. Samples 0, 50 and 100 over [0,100] in four bins should give 1, 0, 1, 1, which checks the clamp directly. The float and double routines share this logic, so both change.

Number<T> equality went through calculator.Compare. For complex values that orders by magnitude, so 3+4i equals 4+3i. I make Equals use T's own Equals and have == and != delegate to it. Equals and == then still agree, and GetHashCode, which already uses T's hash, becomes consistent with equality. Ordering operators stay on the calculator. I test z34 == z43, z34.Equals(z43), and equality with a fresh 3+4i. I also want ZF to format as "1-2i", matching ZD.

For units, BinaryUnitBase.Create(ulong) always built a plain BinaryUnit. I route it through the virtual Create() so a derived base such as the byte base returns its own type. Parse probably goes through that path, and the "4 KiB" IsType<Bytes> check will confirm it. CADBase needs Create overrides returning CAD. CAD(double) chained only to base and left style unset, so it now defaults to CAD720. That makes the assertion exactly "90CAD" rather than just containing "CAD".

Other expectations need fixes elsewhere, which I still need to check. Autocorrelation of the 8-sample pulse should return five lags, not four. CrossCorrelation should return three values. IntervalD "[0.1,0.3)" must include 0.1 despite decimal parsing. Dividing a Voltage by a Current should give a Resistance. SIDerivedUnits.Create should cancel matching factors, so Length·Mass over Mass·Time gives Velocity, and Voltage should come out from its base dimensions.